The skuskaDragu component never prints anything. The altitude message and the mouse ray output do not appear when the scene runs. The altitude should be logged once when the object starts, and the ray should be built and printed every frame, as the header comment describes.

The class defines private methods named start and update in lowercase. Unity finds its message methods by exact, case-sensitive name. Neither method is ever called, so flightAlt is never set from transform.position.y and nothing is printed. The fix is to rename them to Start and Update. Unity invokes those by name even when they are private, so the access modifier can stay as it is. Calling the lowercase methods from somewhere else would be a workaround, not a fix. The header comment uses the lowercase names, so I will update it to match.

I should check other scripts in the project for the same lowercase mistake, since it is easy to repeat. The Update body depends on Camera.main. If no camera is tagged MainCamera, it will throw every frame once the method actually runs. A play-mode check should confirm that the altitude prints once and that a ray prints each frame.